The shared entity types, such as ClientGroupEntity and UserGroupEntity, now live in the CvEntitiesDataContract namespace rather than WelmeRix. WebReportDataContract's CloudCompanyInfo still imports and casts to WelmeRix. It needs to use the new namespace so the contracts compile and interoperate with the other data contract projects.

CloudCompanyInfo imports WelmeRix, and its field-setter switch casts incoming values to WelmeRix types. The ccGroup branch for fieldId 1488383 casts to WelmeRix.ClientGroupEntity, and the company branch for fieldId 10959997 casts to WelmeRix.UserGroupEntity. AppDataContract and ApiDataContract are moving their fields, properties and ListAttribute type-name strings to CvEntitiesDataContract. If this file keeps the old namespace, its casts no longer match the declared field types, or the assembly reference no longer resolves. The fix is a straight rename in the using directive and in both casts, with no change to the field IDs or the switch logic.

The casts are fully qualified, so the using change alone is not enough; each one has to be renamed explicitly. The backing field declarations for ccGroup and company probably also need checking so they declare the CvEntitiesDataContract types. Any ListAttribute strings in this file would also need updating, since they name types as text. A useful test sets ccGroup and company through the field setter and round-trips them through serialization. It should confirm the casts succeed with CvEntitiesDataContract instances.